The start menu's designer entries do not work as they should. There is no entry for the ER-diagram designer, only the process builder. And a designer opened for a new model can show the wrong palette tab, because the palette is chosen before the new model has its type. Each start-menu designer button should open the designer with only its own palette: process model for the process builder, ER diagram for the ERD builder. The report tabs and the workflow buttons that act on a report's chosen row also have no end-to-end coverage, so regressions there go unnoticed.

The designer form picks its palette in `EnDisControls`. It shows `ribbonTabItem2` when `CurModelTypeID` is 1 and `ribbonTabItem3` when it is 2. When the designer opens on a fixed type for a new model, this runs before the model takes that type, so `CurModelTypeID` does not yet hold the value the button meant. I will make the method use `FixedModelTypeID` when it is not -1 and fall back to `CurModelTypeID` only otherwise. The alternative is to set the current type earlier in the open path, but that would change when a new model counts as typed, and save, validate and delete depend on that state. Keeping the fix inside the method that decides visibility is narrower. On the main form, `btmERDBuilder` has to go into the start menu's item list next to `btmProcessBuilder`, or users have no way to reach it.

For the tests, the existing click helper computes the centre of an item's `Bounds` and posts the mouse message through `Control.WndProc` by reflection. I need to click at arbitrary points too. The security ribbon bar `rBar1` opens its reports from a spot where it has no button. So I will split out a point-based `Click(host, point, twice)` and keep the item-based one as a wrapper that passes the centre. The packed lParam stays as it is: Y shifted left 16, ORed with X.

Reaching a report takes three steps. First I open the "مدیریت سیستم" group. Next I click near the bottom centre of `rBar1` and wait until `tbcMain.Tag` is "1". Then I click the "کاربران سیستم" tab and wait until the selected panel's first control is named `comReport1731`. Each step keeps a flag so it clicks only once, even if it is polled repeatedly while the UI catches up. The helper then hands that control, cast to `ZenveLio.ObvoVex1`, to the caller's step. The grid is found as `flxMain`. The first test reads columns 1 and 2 of every row after the header. It checks that the row count equals `count(*)` from `tblUser` and that "1 admin" and "2 clerk" are present.

The workflow test first deletes any history, work and model-instance rows for FormTypeID 1 and FormID 2, so reruns start clean. It selects the clerk's row and waits until the report's `FormID` is 2 and `FormTypeID` is 1. Then it clicks `expBarBtiWorkflow` in the explorer bar and answers "Yes" to the message box. It reads `lblFormVal` on the refer form before cancelling. After that it asserts one `tblAtashWFWork` row with `CurrentPositionID=1`, which the confirmation probably creates before the refer form appears. The history step must wait until no modal form other than the main one remains before it clicks `expBarBtiWorkflowHistory`. Otherwise the click lands behind a dialog.

The start-menu test is awkward on Mono. The popup is a `ContextMenuStrip` that is not reachable from the ribbon. So after clicking the `Office2007StartButton`, I look through `ToolStripManager`'s private static `toolstrips` list of weak references for a visible context menu holding an item with the wanted text, then invoke `PerformClick` on the UI thread. That field name is specific to Mono's implementation, which is acceptable here since these tests run there.

Each opened `CanvasDemo.Form1` then records which ribbon tabs are visible and closes. The test asserts exactly "مدل فرآیند" for "فرآیندساز" and "مدل نمودار ER" for "نمودار موجودیت ارتباط". This pins down both that the ERD entry exists and that the fixed type decides the palette.